The text-to-speech app does nothing useful. Starting it shows no working window, and the voice list, Speak and Stop buttons, volume and speed sliders and "Check voices" button are not hooked to any behaviour. The voice-check status label also shows garbled characters instead of an ellipsis. Users need to pick an installed voice, hear typed text at the chosen volume and speed, stop it at once, and read clean status text.

Form1 has a `TestEachVoice` routine that walks the installed voices and speaks "Hi" with each. Nothing calls it, and the form has no other handlers. Nothing fills `cmbVoice` or creates the synthesizer on load. Speak, Stop and the two trackbars have no code behind them. The status string in `TestEachVoice` has a mis-encoded ellipsis, so "Testing …" comes out as mojibake. I am adding the missing handlers in the code-behind. `Form1_Load` creates the `SpeechSynthesizer`, lists every installed voice name and selects the first. Speak selects the voice shown in the combo and calls `SpeakAsync`, so the UI stays responsive, and Stop can cancel with `SpeakAsyncCancelAll`. The volume slider runs 0–100 and the speed slider runs -10 to 10, which maps directly onto `Volume` and `Rate`, and each updates its label. "Check voices" is an async handler that awaits `TestEachVoice`. I also correct the ellipsis character.

Other pieces have to change with this. The designer needs a constructor and `InitializeComponent` that builds the controls. The handlers are probably bound through the WithEvents-style properties there, which still needs a look. `Main` has to run the application, and `OnCreateMainForm` has to set the main form. Tests should pin down several things: the combo lists installed voices with index 0 selected, and Speak uses the chosen voice, volume and rate. Stop should end long speech promptly. The single form instance should be recreated after it is disposed.